While a schedule is in delete mode, the schedules combo box stays active, so the user can switch to another schedule mid-operation and leave the form inconsistent. The selector should be locked for the whole delete and usable again once the operation ends.

Entering delete mode hides buttonAdd, buttonModify and buttonDelete and sets _operationType to OperationType.Delete, but comboBoxSchedules stays enabled. Changing the selection then probably reloads the rows under a pending delete. I will disable the combo box when delete mode starts and enable it again in the method that finishes the operation, just before InitializeButtons resets the buttons. That keeps the enable and disable in the same two places that already manage the buttons. I still need to check whether other exit paths, such as cancel or an error, skip that method and would leave the combo box disabled.

While I'm here, the interval-row validation loop writes each row's result into the IsValid member and returns it when a row fails. I'll call IsIntervalDataValid directly and return false, so the check no longer changes shared state as it iterates. I still need to check whether the code after the loop relies on IsValid having been set. A test should confirm the combo box is disabled during delete and enabled after, and that one invalid row makes validation fail.